During a smash special attack, the slow-motion camera zoom and the shake on the blow never reach the battle camera the player sees. The smash should visibly zoom in and the blow should shake that camera. The survival smash test should check both.

Today TimeScaleManager remembers the camera's local position in Awake. Each Update it writes that position, plus a random offset while the shake time lasts, back to m_Camera. The battle camera follows the hero through FollowPlayer, so a fixed position written this way fights the follow. In the test scene setup, TimeScaleManager also keeps its own camera object instead of the scene camera, so neither zoom nor shake reaches Camera.main. I'll stop TimeScaleManager from setting the position. It will put the random offset into FollowPlayer's m_vShake, so the follow adds the shake to the hero's position. When the shake ends it will zero m_vShake. The reset path will also clear m_vShake instead of restoring a saved position.

The test scene has to destroy TimeScaleManager's own camera and point m_Camera at the scene camera. In the smash test I'll first wait for Camera.main.orthographicSize to drop below 2.5 while the smash is active. That limit should probably be checked against the zoom target. After clicking the target, I'll wait for the camera's x to differ from the hero's x, which shows the blow shook it off the followed spot.